The query that lists installations with given plugins ignores the plugin filter. It returns every enabled master or enabled installation whether or not any of the requested products is installed. Callers need only the installations that actually have at least one of those products.

The filter is a NOT EXISTS subquery. It LEFT JOINs zinstallations h to zinstalledplugins p on hostnode_id, with p.product_id restricted to the formatted list. Its WHERE clause then requires p.hostnode_id = i.hostnode_id and p.hostnode_id IS NULL at the same time. An equality comparison with NULL is never true, so the subquery never yields a row and NOT EXISTS always passes. Only the dusstatus and is_enabled checks actually filter anything. The cause is correlating on the joined plugin column instead of the installation alias. Correlating on h.hostnode_id fixes it. The subquery then produces the NULL-extended row exactly when installation i has none of the listed products, and NOT EXISTS excludes that installation.

I prefer this one-word correction over rewriting the filter as a plain EXISTS on zinstalledplugins. It keeps the query shape and the string.Format placeholder unchanged, which matters if other queries in this file follow the same pattern. Those probably deserve a look for the same mistake. The product list is still formatted straight into the SQL, so callers must pass it in the form the IN clause expects. The missing space before ORDER BY also needs a look.

A test should cover three cases. An enabled installation with one matching product is returned. An enabled installation with only non-listed products, or none at all, is not returned. A disabled installation is not returned even when it has a listed product.